CAD exports currently come out wrong in two ways. Colours have red and blue swapped, so a red line appears blue in the drawing. Lines built from repeated block instances also end with a spurious tiny extra instance after the final stretched one. Exported drawings should show the same colours as the source and end each line cleanly.

SKColorToAcadColor builds the ACadSharp Color from input.Blue, input.Green, input.Red. Color probably takes red, green, blue in that order, so every exported colour has its red and blue channels swapped. Reordering the arguments fixes this. Greys and any colour with equal red and blue look unchanged, which is probably why the bug went unnoticed. Any code that pre-swapped channels to compensate still needs a look.

In the block-repeating loop, once distanceToTravel drops below 1.5 box heights, heightMultiplier becomes distanceToTravel / boxHeight. The existing comment admits the problem. With boxHeight 10 and length 23, the second step has 13 left and gets a scale of 1.3. The loop then still runs with 3 left and draws a 0.3-scaled instance. I set distanceToTravel to 0 inside that branch, so the stretched instance is the last one. This is better than changing the loop condition, which would alter when stretching begins. It matters that the assignment doesn't affect the stretched instance's own scale or position. Tests should check that 23/10 gives two instances with a final Y scale of 1.3, and that a red SKColor comes out as red.